In the sound-effect class, the private array of loaded effects has the same name as the integer parameter that Play, Stop and IsPlaying take. Inside those methods one name means two things, so the code must qualify the array through the class name. Lines like the range check in Play are hard to read and easy to get wrong when edited. The array should have a name that cannot be confused with an effect number. This is a readability fix only, and gameplay audio must behave exactly as before.

Right now the static array `effect` holds the 77 loaded `SFX` objects, which `Init` fills through `load`. Each public entry point also takes an `int effect`. Inside Play, Stop and IsPlaying the parameter shadows the field, so the array is reached as `Sound.effect[effect]`. The guard in Play reads `effect >= 0 && effect < Sound.effect.Length`, where the bare name is the index and the qualified one is the array. Nothing is broken, but the meaning depends entirely on whether a class prefix is present. Someone tidying up could drop the `Sound.` prefix and end up indexing an int.

I'm renaming the field rather than the parameter. The parameter name is part of the public signatures, and callers may pass it as a named argument, so I'd have to check every call site. The field is private and touched only in this file. A plural name also says what it is, a collection. Once the field has a distinct name, the `Sound.` qualification isn't needed, so I drop it wherever it appears: the range check, the null check, the volume assignment, Play, Stop and IsPlaying. The music class has the same shadowing between its `track` array and the `track` argument, and it gets the same treatment so both audio classes read alike.

This is a pure rename. The bounds test, null check, deaf and enabled gating, and the `(Volume + 1) * volume / 16` scaling are all unchanged. A test should still confirm that Play ignores -1 and 77 without throwing. It should also check that a valid index plays at the expected volume and that IsPlaying reports it.